Once the level's kill targets are reached, the hero's level-complete check stays true on every later frame. A new LevelComplete coroutine then starts each frame until the game freezes. The success flow should run exactly once per level completion, the same as in the car and helicopter controllers.

In HeroController's Update, the branch that resets the animator to idle ends with StartCoroutine("LevelComplete"). Nothing clears the condition, so every frame launches another copy. The current comment admits this. It relies on the first copy setting timeScale to 0, after which later copies are stuck at their scaled WaitForSeconds. That is fragile: several copies started before the freeze can still hide the HUD and show the dialog more than once, and the coroutines linger. The car and helicopter controllers have the same pattern and are getting the same fix.

I considered a bool guard, but the simplest fix is to set enabled = false as the very first statement of LevelComplete, before its first yield. StartCoroutine runs the body up to that first yield at once, so Update stops before the next frame. Coroutines keep running on a disabled MonoBehaviour, so the 0.01 s wait, the HUD hiding, the dialog and the timeScale freeze still happen. The catch is that nothing else in Update runs after completion, which fits a finished level, but any other per-frame work in Update probably deserves a look. I'll update the comments to match. A test should check that exactly one success dialog appears and that the HUD is hidden, as the helicopter test now asserts a single blast.